When a server's leaf certificate isn't pinned directly, the fallback that accepts it because a pinned CA appears in its chain ignores every other validation problem, such as a hostname mismatch. That fallback should only overlook the missing system trust for the root and reject everything else.

The validator first accepts a certificate whose leaf hash matches an entry in THUMBPRINTS. If none matches, it walks chain.ChainElements looking for a pinned CA. Nothing between those two steps looks at context.SslPolicyErrors or chain.ChainStatus. So a certificate that chains to the pinned CA is accepted even when the name doesn't match or the chain reports problems like expiry or revocation. The only thing the pinned CA should replace is trust in the root by the operating system.

Before the chain walk, I'll return false when SslPolicyErrors has any bit besides RemoteCertificateChainErrors, or when any ChainStatus entry is something other than NoError or UntrustedRoot. I'm not rebuilding the chain with a custom trust store because the existing element walk already does the CA matching. The direct leaf-pin path keeps its early return. One edge case: a partial chain or any other status now fails. Tests should cover four cases. A pinned-CA certificate with a hostname mismatch is rejected. An expired one is rejected. One whose only problem is an untrusted root is accepted. A pinned leaf is still accepted.